The main window's code-behind has built up redundant and confusing expressions that clutter the build output with warnings and make the handlers harder to read. Examples include needless conversions of values that are already strings, a stray double semicolon, an unused local in the context-menu handler, and a label assignment that hides a second assignment inside a conditional. I want these spots tidied so the intent is obvious and the warnings go away. What users see must not change: emission filtering by channel, Canal+ loading, the count shown when loading stops, and cancelling a download should all work as they do now.

Most of this is noise. In the PLUZZ filtering loop, `p.chaine_principale` is probably already a string, so calling `ToString()` before `ToLower()` adds nothing, and the null check in front of it still guards the call. In the Canal+ branch, `Split` returns a string array, so indexing `[1]` already gives a string and the trailing `ToString()` goes. The `S.NOM.ToString(); ;` line has an empty statement that I can drop. None of these change behaviour.

The stop path needs more care. Today `lblCurentVideo.Content` gets the result of a conditional whose branches are themselves assignments to `lblNumVideo.Content`. So the current label receives either the boxed item count or an empty string, and `lblNumVideo` is set as a side effect. That side effect is pointless because the very next statement sets `lblNumVideo.Content` to an empty string. I'll write the conditional plainly: `Grille.Items.Count.ToString()` when the grid has items, otherwise an empty string. The label's content becomes a string instead of a boxed int. A Label renders both the same way, but if anything reads that content back as an int, it would need a look.

In `ctxEmissionHandler`, the local `parent` is never used. Its only effect is a cast of `sender` to `ContextMenu`, which would throw if the handler were ever wired to some other kind of sender. Dropping it removes that hidden failure point and the unused-variable warning. In the cancel branch, the `(EmissionHelper)` cast inside the null comparison is redundant, because comparing `SelectedItem` to null works on the object directly. `Items.Remove` takes an object too, so that second cast goes as well. I keep the cast on the `KillDownload()` call because the method needs it, so a selected item of another type still fails, now at that call rather than at the null check where it fails today.

This is all in one file, with nothing else to change. To check it, I'd pick a PLUZZ category and confirm its emissions are listed. Loading a Canal+ emission should still pass the id after the underscore. Stopping the loader should show the grid count, or blank when the grid is empty, with `lblNumVideo` cleared. Cancelling a download in `Grille2` should kill it and remove its row, and cancelling with no selection should do nothing.